The reform type enum member for broomsticks is spelled `BroomStickType`, with a capital S. That is out of step with the rest of the code, which writes "Broomstick" as one word, as in `FetchBroomstickTypeReformContextData` and `_broomstickReformEffectSequenceCoroutine`. The member should be spelled consistently so the names read uniformly and are easier to search.

This reform UI code branches on `_currentReformType` in three places. One is a switch statement that picks which context data to fetch. Another is a switch expression that builds the pick list and throws `InvalidOperationException` for any unknown type. The third picks which effect coroutine to yield before `_exitCallback` runs. Every broomstick branch names `ReformType.BroomStickType`, while the methods and fields it leads to all spell the word "Broomstick". I am renaming the enum member to `BroomstickType` rather than renaming the methods and fields to match the odd casing, because the single-word form is what the surrounding code already uses.

The enum itself is defined elsewhere and has to be renamed there. Any other references across the project, such as a UI that passes the reform type in, still need a look, or the project will not compile. The member keeps its position, so its numeric value should not change. If the value is ever stored or passed around by name, though, the string form changes, and that also needs checking. A test should confirm that selecting the broomstick reform still builds the broomstick pick list, plays the broomstick effect, and does not hit the throwing default branch.